On Mono, when the main window shows the "Demo has expired" or "Demo File not valid" message and closes during its Load, calling Show on it throws a NullReferenceException. The window should close cleanly instead, so callers and tests need not catch the error.

Right now the main form shows the message box and closes while still inside its Load. In the invalid-file path it also calls Application.Exit(). Mono then goes on to set the menu of a window that has already been closed, and that throws a NullReferenceException out of Show. The tests in DemoCheckTests work around this with a ShowClosing helper that swallows the exception. That hides the fault rather than fixing it, and the real program would hit the same error.

I'll clear Me.Menu in both closing paths: after Application.Exit() in the invalid-file sub, and at the end of ExpiredMessage, so Mono has no menu to set. Wrapping Show in a try/catch in every caller would be the other option the tests suggest, but it spreads the workaround around and masks unrelated null references. Other places that close the form in Load probably need the same look. The tests should drop ShowClosing and call main.Show() directly. They should check that no exception escapes, that the expected message was seen, and that the window is not visible.